The DAO mapping classes each describe key and write-excluded columns with a different SqlName argument name: isPk, exclude, isKey, isPrimaryKey, noInsert, insertAutoDefault, isOnUpdateNow. Some also use a separate SqlField attribute. Mappings should declare the primary key and database-maintained columns in one consistent way.

In Dcrs3LevelLockEvent, id is marked with isPk and the created and updated columns with exclude. The class summary says those two are never written by Insert or Update and only hold values on rows loaded through SelectList. Sibling mappings express the same ideas with other argument names, and TgFixCardLog adds SqlField on top. The attribute is moving to one vocabulary: PrimaryKey, ReadOnly, and AutoIncrement where the key is generated. Here that means id becomes PrimaryKey, and created and updated become ReadOnly, which keeps the documented meaning that they are skipped on writes.

The SystemExtensions using appears to serve no purpose in this file now, so I drop it. I still need to confirm nothing in the class, such as an extension call, relies on it; the audit class still calls GetEnumDescription, so that one needs the same check. A test should confirm that Insert and Update still leave created and updated out of the generated SQL, that id is still treated as the key, and that SelectList still fills both timestamps.